The V7 report sections that build the safety distance, lightning current and line characteristics tables no longer build against the current printing library. That library now spells its horizontal alignment values in upper case, and its red colouring helper for RTF text has to be reached through the composer base class. Until these sections compile again we cannot produce V7 reports. The printed output, meaning the header alignment and the red "distance not verified" message, must stay exactly as it is.

In three places this file sets a header row's alignment with HorizontalAlignment.Left: the safety distance title, the lightning current title and the line characteristics title. In the else branch, where the distance is not verified, it calls ColorText unqualified to wrap DistanzaNonVerificataRTF in red in a separate StringBuilder, then passes sb.ToString() to tr4.CellsText. The printing library now exposes the members in upper case (LEFT, CENTER), and the V6 counterparts are moving to the same spelling. So the fix is to switch each Left to LEFT. This is a rename only. Left alignment stays left, and I must not copy the V6 CENTER value into these headers.

For ColorText I will name the static method explicitly as RTFComposerBase.ColorText. The unqualified call probably no longer resolves, either because RTFManager no longer picks it up through inheritance or because the new partial class calls the string-returning overload and I want each call to be unambiguous. The V6 code stops discarding a return value from the builder overload, so that overload probably returns void now. I will therefore keep calling it as a statement and keep sb.ToString() as the cell text. Other files change alongside this one (the TipoPersona comparisons, for example), and any remaining uses of the old alignment names elsewhere still need checking. A test should render a V7 report with an unverified distance and confirm the red run is still present and the three header rows are still left-aligned.